The setup code for this dialog's buttons and picture box is cluttered with explicit `(Image)` casts around every `WipeHelpers` image getter: Register, Exit, Continue Trial, Buy Now, and the register picture. The casts add noise and suggest the getters return something other than an image, which makes the code harder to read and maintain. Along with the readability cleanup elsewhere in the project, these assignments should read plainly. The dialog must look and behave exactly as it does now, with the same images on the same controls.

In the form's setup code, each of the four buttons (`btnRegister`, `btnExit`, `btnContinueTrial`, `btnBuyNow`) and `pictureBox1` gets its image from a `WipeHelpers` getter, and each result is wrapped in an `(Image)` cast before being assigned to the `Image` property. The surrounding colour table assignments are plain. The casts are the odd ones out and hint at a type mismatch that probably does not exist. This goes with the tidying I'm doing in the results form, where I'm renaming locals like `frmMoveTo`, `text` and `eTaskDialogResult` to `dialog`, `destination` and `answer`. There I'm also inlining a temporary `object[]` and dropping redundant parentheses.

Removing a cast is only safe if each getter's declared return type converts implicitly to `Image`, for example `Image` itself or `Bitmap`. I still need to look at `GetRegisterButtonImage`, `GetRegisterPicture`, `GetExitButtonImage`, `GetContinueTrialButtonImage` and `GetBuyNowButtonImage` to confirm that. If any of them is declared as `object`, dropping the cast would stop the build. In that case the better fix is to give the getter a proper `Image` return type, not to keep the cast. Behaviour doesn't change either way: an upcast or identity cast does nothing at runtime, so each control gets the same object it got before.

The setup code also uses `((Control)this.btnX)` casts for `AccessibleRole`, `Location`, `Name` and `Size`. It would be tempting to strip those too, but I'm leaving them alone. It's unclear whether the button type hides or redefines some of those members, and if it does, the cast may be choosing which member is set. Removing them would be a real change in meaning, not a cosmetic one. The `Image` assignments are different because the cast sits on the value, not on the target, so the property being set stays the same. Nothing else in this file needs to change, and the other properties on these controls stay as they are.

For checking, the project has to compile with no new warnings, which confirms the getters' return types. A quick test should construct the form and assert that each of the five controls has a non-null `Image` that is the object returned by the matching `WipeHelpers` getter. Opening the dialog should show the same images on the same buttons and picture box as before.